Several popups that CommonPopupManager opens cannot be closed through it. These are the information detail view, the help list and its detail view, and the age confirmation. This leaves the age question with no way to close after it is answered, so a shop tap can never go past it. Each of these popups should have a matching close that also clears the dimmed background where the open set it.

Today CommonPopupManager pairs some view methods with hidden ones. For example, hiddenInformationPopup calls hiddenBg and then ClosePopup on InformationPopupObj. Other popups have only the opening side: viewInformationDetailPopup, the help popup's opener, viewHelpDetailPopup and viewAgeConfirm. The age dialog matters most. A component that stores the "age" answer in PlayerPrefs needs something to call afterwards to dismiss the dialog and its background, so the next shop tap can open the shop.

I'll add the closes on the manager and not toggle the objects from outside, so the ClosePopup handling and the background stay in one place. I'll mirror the openers. viewAgeConfirm calls viewBg, so hiddenAgeConfirm calls hiddenBg. The help close also hides the background, matching hiddenInformationPopup. The two detail views open through GetPopup on their parent and sit over a list that stays open, so their closes must not touch the background. Tests should check that closing a detail view leaves its parent list shown, that the help list and detail both close, and that answering the age stores it, hides the dialog and the Bg, and lets the shop open.